Some local variable names in the presentation code of the Veltalix interface mislead readers. In the method that builds the billing-system list for a single key, the dictionary is called `kvp` and the result list `_test`, which makes it look like leftover debug code. In the two owner-draw handlers for the available and considered wage-type list boxes, the brush that fills the item background is called `_foregroundColor`. I want these variables renamed so that each name says what it holds. Behaviour must stay exactly the same. This is a readability cleanup only.

BuildAbrSystemListOnlyForKey fills a dictionary with at most one entry. It adds "LODAS" under key 0 when Common.LodasInstalled is true and the key is 0, and "Lohn und Gehalt" under key 1 when Common.LugInstalled is true and the key is 1. It then copies each pair into a new List<KeyValuePair<int, string>> and returns that list. The names get in the way: `kvp` reads like a single key-value pair, though it is a whole dictionary, and `_test` suggests a throwaway experiment instead of the returned result. In the two DrawItem handlers, one for listVerfuegbareLA and one for listBerueckLA, the brush built from torderelColor or e.BackColor is passed to FillRectangle over e.Bounds. That brush paints the background, yet it is named `_foregroundColor`. It is also a Brush, not a Color. The actual text is drawn later with Brushes.Black.

I am going with `abrDict`, `abrSystemList` and `backgroundBrush`. They fit the method's own vocabulary (AbrSystem) and describe each variable's role and type. The copy loop from the dictionary into the list invites a deeper rewrite, such as building the list directly or using LINQ. Collapsing the two near-identical draw handlers into one shared helper is also tempting. I am leaving both alone on purpose. The goal is naming, and keeping the structure untouched makes the change trivially reviewable. It cannot alter the order of items or the disposal of the brush inside the using statement.

None of these are fields or parameters. They are locals in their own scopes, so the renames stay inside each method and no other code has to change. I will check that the new names do not shadow or collide with any field or local in the same class. In particular, `backgroundBrush` is declared once in each handler, and each instance sits in its own using statement, so the two are independent. The colour field torderelColor has an unclear name as well, but it is a field that other members probably use. Renaming it would widen the scope, so it stays as it is.

Behaviour stays the same, so I need no new tests. A quick check can confirm the list contents. Key 0 with LODAS installed should give one entry (0, "LODAS"). Key 1 with LuG installed should give (1, "Lohn und Gehalt"). A key whose system is not installed should give an empty list. Selected items in both list boxes should still show the torderelColor background, and unselected items should show e.BackColor.